The navigation panels store the current page under the misspelled name "CurrnetPage" (or "currnetPage"), and comments repeat the typo. It makes the code harder to search and read. The spelling should be corrected to "current page" everywhere, with no change in behaviour.

In TengeNavigationPanel the private auto-property CurrnetPage starts as EnumPageType.None in the constructor. PrepareView assigns it only after a switch case completes; the default branch throws ArgumentException, so it keeps its previous value. A comment near that branch repeats the misspelling. The same typo appears in the sibling panels. Some use a private property, as in GarmeBex, TM and Regional. Others use a private field currnetPage, and PlatNavigationPanel and one other panel read that field in their MouseDown handlers. I rename to CurrentPage and currentPage and correct the comments to match.

These members are private, so no outside callers should break. Because other parts of the project change too, I still need to check for any remaining reference, such as XAML or code-behind bindings, and rebuild. It is a pure rename: the assignment order, the None default and the throwing default stay the same. A test should confirm that PrepareView still throws for None and still leaves the recorded page unchanged.